The system parameters can report two different host URLs, depending on which loader fills the cache. The synchronous path strips a trailing slash from chosturl and the async path does not. Callers of ParaDataAsync after a cache clear get "url/ " back. Both paths should return the same trimmed host URL.

The synchronous getter fills the "focus_syspara" cache via SetParaData. The comment there says only that loader trims a trailing slash from chosturl. The async loader runs QueryAsync and returns para[0] as-is. So a value stored as "http…/ " keeps its slash and trailing space whenever the async path loads first. Anything that joins paths onto the host then gets double slashes. I'll give the async loader the same check the sync one has: if chosturl is non-empty and its trimmed form ends with "/", set it to the trimmed string minus its last character.

A shared helper would be tidier, but repeating the rule keeps the two loaders clearly in step. The null/empty guard has to stay, since chosturl may be unset. The outdated comment in the sync getter must now say both loaders trim. The test that expected url + "/ " after ClearPara should now expect the bare url from ParaDataAsync. It should also check that the sync ParaData and the async value match.